The image helpers in the PictureAnalysis class are hard to read. The stream-based ResizeImage takes a misspelled height parameter named "outtHeight". The fit-to-size bitmap resize uses cryptic locals such as "parm", "H_VAL" and "W_VAL". The image-to-bytes helper returns a buffer called "_b1". The error path also has a redundant cast on its null return. I want these cleaned up with clear, conventional names so the code is easier to maintain. Behaviour, public method names and signatures must stay exactly the same. Only the one parameter name and the local names should change.

The stream-based ResizeImage reads the image with Magick and resizes it to outWidth by outtHeight. A non-GIF image is resized directly. For a GIF, each frame in the collection is resized. The method writes the result to a new stream, and on any exception it logs the message and returns "(Stream) null". The fit-to-size Bitmap helper computes width and height ratios into W_VAL and H_VAL. It picks the smaller of the two into "parm" and multiplies the original dimensions by it. The byte-array helper saves the image in its RawFormat and returns "_b1". None of these names say what they hold, and "outtHeight" is plainly a typo.

I'll rename outtHeight to outHeight everywhere it is used, which is the signature and the two Resize calls. I'll rename parm to scale, H_VAL to heightScale, W_VAL to widthScale, and _b1 to bytes. The cast on the null return is dropped because the return type already makes it a Stream. I'm deliberately not restructuring the scale selection into Math.Min, and not collapsing the separate zero-initialised declarations. Either would be tidier, but the point here is naming, and a pure rename keeps the review trivial.

Renaming a parameter is not fully behaviour-neutral in C#. Any caller that passes it by name, as outtHeight:, would stop compiling. I probably need to search the project for named-argument uses before I'm done. The method name and parameter order stay the same, so positional callers are unaffected. The scaling math is unchanged: the comparison is still heightScale < widthScale, and ties still pick widthScale. A test should pin down that ResizeImage still returns a stream with the requested dimensions for both a PNG and a multi-frame GIF. It should also check that it returns null on invalid input, and that the fit-to-size helper preserves aspect ratio and stays within the target box.